In the view model's currency conversion fallback, the USD currency fetched from the database sits in a variable named `currency2`. The name hides what it holds and makes the two identical fallback blocks hard to follow. Give it a name that states its purpose, with behaviour exactly as it is today, so the exchange-rate logic is easier to review and maintain.

In two places the code has the same fallback inside an else branch. It awaits `App.Database.GetCurrency_USDAsync()` and stores the result in `currency2`. If that is not null, it passes `currency2.Id` with `dataResult.Currency` to `GetCurrencyExchangeAsync` to get a `DBExchangeRate`. The numeric suffix suggests a second, generic currency, but this is always the USD record. A reader has to look at the getter call to learn that. I'll rename it to `usdCurrency` in both blocks: the declaration, the null check and the `.Id` use. I'm not pulling the duplicated blocks into a helper, because that changes structure, and a rename keeps this cleanup easy to verify.

The variable is local to each else branch, so the rename cannot clash with names elsewhere. Nothing outside these blocks changes in this file. The date-range condition on `currencyExchange` stays as it is because this is rename-only, though it probably deserves its own review. The same cleanup goes into another view model, where `SelectedYear = new int()` becomes the plainer `0`. Existing tests covering USD conversion should still pass with no change in results.